When the game restarts after a reconnect, the scene manager can start with stale "ready" state left by a scene change that was interrupted. Separately, the loader-to-prologue transition switches scenes both when the cover starts and when it finishes. Restarts and this transition should each perform exactly one clean scene change.

The start routine already clears sceneComponentsDic because a second start after Reconnect leaves roots of unloaded scenes behind. The ready flags are not reset, though. _isSceneReady, _isCoverReady and _isForceReady can stay true from a change that was cut short, so the next change may proceed before its real conditions are met. I'll reset all three to false next to the dictionary clear, where this kind of restart cleanup already lives. I still need to check whether other per-change state should be reset too.

In the E_LOADER_TO_PROLOGUE branch, the blocker is deliberately shown inverted with !isShow_. But SwitchActiveScene runs on both the show call and the hide call, so the active scene switches twice. I'll call it only when isShow_ is true. That keeps the inverted blocker behavior and mirrors what the default case probably does, which is worth confirming. A test should cover two things: reconnecting during a scene change does not let the next change finish early, and a loader-to-prologue transition switches the active scene exactly once.